In the printers grid, turning on the option in the checkbox column (column 6) locks the column 2 cell of that row and greys it out. Turning the option off again leaves that cell locked and grey. Unchecking should make the cell editable again and give it the row's normal colours.

The cell-change handler in m_dgPrinters has a branch that is probably keyed on column 6 being checked. That branch sets Cells[2] ReadOnly and gives it a LightGray selection background and a WindowText selection foreground. Nothing ever reverses this. Once the row has gone through that state, column 2 stays uneditable and grey even after the checkbox is cleared. I'll add an else-if that runs when Cells[6].FormattedValue casts to false. It clears ReadOnly on Cells[2] and restores its appearance.

To restore the look, I'll copy BackColor, SelectionBackColor and SelectionForeColor from Cells[0] of the same row rather than hardcoding colours. Cells[0] carries whatever the row normally shows. If its style is empty, copying Color.Empty makes cell 2 inherit the row or grid defaults again. Both states still set bSortRequired, as before. A test should check the cell first (column 2 becomes locked and grey), then uncheck it. After that, column 2 should be editable and match column 0's colours.